On Mono with a Firebird database, the log viewer grid stays empty and the message box shows nothing. The log rows do load, but the columns do not match up. The log screen should show date, type, command, message and data on Mono just as it does on Windows.

The form creates tableLog as an empty DataTable named "Table_Log" and turns off AutoGenerateColumns on dataGridViewLog. It then binds the grid through bindingSourceLog. The grid columns and the message box bind to names like Log_Date and Log_Message. Firebird returns unquoted identifiers upper-case, so the fill probably creates LOG_DATE and the like. Mono then matches the DataPropertyName bindings case-sensitively and finds nothing. I could rename every binding to upper-case or alias the columns in the SQL. But declaring the five columns with the expected casing and types before the fill keeps the bindings and query as they are. This relies on the data adapter mapping the returned columns onto the existing ones case-insensitively instead of adding new upper-case columns. That mapping still needs a check on Mono.

Declaring Log_Date as DateTime also fixes its type ahead of time. If Firebird gives back something the fill cannot convert into that column, the fill would fail, so the column type is worth checking. A test should fill from a source with upper-case column names and check two things. The table should still have exactly those five columns, and the grid cells and message box should show the values. The fill query and the other binding code need a look for any further column names that also depend on case.